Custom properties on line styles, strokes and stroke infos cannot be used. Looking up a custom attribute by name returns nothing, setting one only ever writes null, and unknown names passed to GetAttrByName always yield null, even for a value that was just stored. Saving a property table to a stream writes little or nothing of it, and reading it back either fails or hands the caller nothing. I want the lookup to return the stored value and the setter to take the value to store. I also want a name/value table to survive a write and read, including an empty table and the "no properties" marker.

The property table here is a two-row object[,]: row 0 holds names and row 1 holds values, one column per attribute. In GetValueByAttr, the loops stop at j < GetUpperBound(1) and i < n, so the last column is never read or matched. The match casts Properties[1, i] to object[,], which fails for ordinary values. The method is also void, so the result is thrown away. SetValueByAttr has the same bounds, misses the last column on its write-back loop too, and assigns a local that is always null, because there is no parameter for the new value. I'm making the getter return object without the cast, giving the setter a Value parameter, and using inclusive bounds on every loop.

GetAttrByName's default branch calls m_Properties.GetProperties() and then returns null. The result should simply be returned. That way a name that SetAttrByName stored, such as "Owner", comes back as "survey", and the comment should say so.

The writer has deeper problems. It sizes Names and Values from GetUpperBound(0), which is the row dimension and always 1 for a two-row table, rather than the column dimension. Its copy loop runs m up to GetLowerBound(0)+1, so it touches only the first two columns and throws if there is only one. The count it writes is the row span, not the number of columns. Its loop runs inclusively to that count, and it serializes with BinaryFormatter into a fresh tmpStream that never reaches AStream. I'm basing everything on dimension 1 and writing the count as GetUpperBound(1) - GetLowerBound(1) + 1. The loop becomes i < nCount. Each name and value goes straight to bwValue as a string. Keeping BinaryFormatter would need the temporary stream copied over, and the reader would not match anyway. The reader already uses ReadString, so writing strings with Convert.ToString keeps the two sides symmetric. The cost is that values come back as strings, so 2 returns as "2". I'm accepting that.

The reader reads an Int16 while the writer writes an int, so the formats disagree. It allocates arrays of size Count before checking Count < 0, which throws on -1. It loops while i < GetUpperBound(0)+1, which means two iterations whatever the count. Value is also passed by value, so the caller never sees the table. I'm switching to ReadInt32 and returning early on a negative count before allocating anything. The loop bound moves to dimension 1, and Value becomes a ref parameter. On -1 the caller's variable stays as it was, so it is null if the caller passed null.

For edge cases, an empty new object[2, 0] has GetUpperBound(1) equal to -1. That gives zero-length arrays, a count of 0, and nothing else written, and reading it back yields an empty object[2, 0]. A raw -1 in the stream reads back as no table. Stroke and StrokeInfo carry copies of the same methods with the same faults, so they need the same fixes to stay consistent. Any existing callers of GetValueByAttr, SetValueByAttr and ReadPropertiesFromIStream still need a look, because their signatures change: a return value, an extra argument, and ref.

A test should run over all three types. It should write a three-column table, then an empty one, then a bare -1, and read all three back. It should assert that the stream is fully consumed, that names and stringified values come back in order, that the empty table reads back empty, and that the marker gives null. It should then set "Scale" by name and read it back, read "Layer", and check that an unknown name returns null.